The Stype DTO files, and other files in the Stock, StockWarning and Stype areas of BasicConfigModules, have built up many using directives that nothing in them references anymore. These leftovers hide the real dependencies, set off IDE warnings, and make it look as if these files are tied to the Finance, PriceEntry or Domain namespaces. The files should import only what they actually use, and their behavior must not change.

This Stype.Dtos file imports a long list of namespaces: TelriDor.Domain.Extension, Domain.Util, Domain.Util.SpecialClass, CoreModules.Domain.Base, the Finance namespaces including LogicServices and its Dtos, PriceEntry.Entities and its Extension, AloneType, Stype.Service, Application.Common and CoreModules.Domain.Standard.Basic. I believe the types in the file no longer reference any of them, probably because that logic was moved elsewhere. The remaining imports, such as Core, DataValidate, OpManage, Repository, Models and the StypePriceInfo page references, still look needed. I am removing only directives, not deleting or moving any code. This way the file stays the same in behavior and the change is easy to review.

The risk is that an extension method or attribute is resolved silently through one of these namespaces. The Domain.Extension and PriceEntry.Entities.Extension imports need the closest check, along with the Galbenia annotation namespaces in the sibling files. Leftover blank lines are harmless. I will do the same pruning in the related Stock, StockWarning and Stype files, including the TempStockDetail alias. The real test is that the solution builds cleanly with no new warnings. No behavioral test is needed beyond that.